The bracket-matching helpers in this constants class take a bracket kind typed as a "parentheses" enum, even though it also covers curly, square and angle brackets. The VB hex-number check also compares against a language enum that differs from the one the converter code now uses. Other parts of the converter are moving to one shared bracket-kind type and one shared language type. This class should follow, so callers across the project can pass the same values. Bracket matching and VB hex handling must behave exactly as before.

This class holds most of the low-level bracket-matching helpers. Among them are GetPositionOpenSymbol, GetPositionCloseSymbol, GetIndexUnclosedOpenSymbol, GetIndexCloseSymbol, GetIndexStartSymbol, CharIsWithinParenthesesType, GetNumOfParenthesesTypeOnLine, GetStringsWithinParenthesesType and GetChildOrParentString. Each takes a ParenthesesType, and most switch on it to pick the open and close characters. Many callers inside the class pass those values as well, for example the code that walks back over a ")" or "]" and the code that skips over "(", "[" and "{" groups. Separately, the hex-literal branch that handles letters A–F compares LanguageSettings.Language against LanguageType.VisualBasic to decide whether to call GetVBHexNumberLength.

The need comes from the rest of the converter. The line-block utilities and the noexcept handling already pass BracketType.Curly, BracketType.Square and BracketType.Round into these helpers. The comment conversion code switches on CodeLanguage.VBCode. If this class keeps ParenthesesType in its signatures, those call sites stop compiling. The language check here would also sit on a different type from everyone else's. The old name never fit well anyway, since the enum also covers curly, square and angle brackets.

I am renaming the type in every signature and case label rather than adding overloads or a conversion between the two enums. Overloads would double the surface of nine helpers, and the plain parentheses name would linger. A mapping layer would add a place for the members to drift apart. The members keep their names, Round, Curly, Square and Angle, so the change is mechanical and each switch maps to the same characters as today. I am leaving the method names that contain "ParenthesesType", such as CharIsWithinParenthesesType, as they are. Renaming them would touch far more callers, and that can be a separate cleanup.

The edge cases I want to keep exactly as they are live in the defaults. GetPositionCloseSymbol has cases for Round, Curly and Square only. For Angle it still returns -1, and GetChildOrParentString still calls the character overload directly for angle brackets. GetNumOfParenthesesTypeOnLine and GetStringsWithinParenthesesType recognise only Round and Square and return 0 or null otherwise. For Curly, GetIndexCloseSymbol falls through to the plain GetPositionCloseSymbol result, and GetIndexStartSymbol falls through to the raw index. GetPositionOpenSymbol and CharIsWithinParenthesesType do have Angle branches. None of these gaps should be closed or widened here. The hex branch should still take the VB path only for VB input, now tested through CodeLanguage.VBCode.

Beyond this file, every remaining reference to ParenthesesType and to LanguageType.VisualBasic needs a search. Other call sites that still use the old names will fail to build once the old types go away, and I expect a few more. I also need to confirm that LanguageSettings.Language is now typed as the shared language type. If it is not, the comparison will not compile, and that property's declaration has to change in step. Whether the old enums can be deleted outright depends on that search, so I'll check before removing them.

For tests, compilation is the first gate, but I also want behavioural pins. Matching should still work for nested round, square and curly groups, and angle-bracket lookups should still go through GetPositionOpenSymbol. GetPositionCloseSymbol should still return -1 for Angle. Walking back over a trailing ")" or "]" should still find the matching opener. A VB hex literal should still be measured with GetVBHexNumberLength, while a C-family hex literal should not take that path.